Two methods in the EwicPayments class build a new SaleSnapshot into a local variable, `ack` in one and `copy` in the other, and then return it on the very next line. The temporaries add noise and make these builders read differently from the rest of the class. Please tidy them so each method returns the built snapshot directly. Behaviour must stay exactly the same.

Both methods finish by building a snapshot with a `with` expression. The first sets a fresh line list and a header with a bumped Revision, a Status of "TenderSettled" or "Tendering" depending on whether `tenders.Remaining == 0`, CompletedAt, and the swapped EwicPayments entry. `Replace` does the same with a header update that picks "EwicPending", "Tendering" or "Open". Each one assigns the result to a local (`ack`, `copy`) that is read only once, on the following `return`. The name `ack` is a little misleading, since the value is just the updated sale.

The fix is to return the `with` expression directly and drop both locals. This is purely structural: every property assignment, the UtcNow call and the Select over EwicPayments run in the same order as before. I keep the comment about Status and CompletedAt depending on settlement, because it still describes the expression right below it. No callers change. Existing tests on settled versus partial tenders and on pending versus resolved replacement should keep passing without edits. If any test is worth adding, it should check Revision increment and the Status choice for each branch.